On a channel, the numeric work status from the protocol and the enum status are kept apart. Writing the number from real-time data neither updates the enum nor raises WorkTypeChange. The class also fails to compile, because the member name WorkType hides the enum type. Both should be one state, and changes should be reported.

Channel has a private _workTypee behind the WorkTypee property. The doc comment says WorkTypee raises WorkTypeChange when it changes. Next to it is a plain public int field named WorkType. Inside the class, that field's name hides the Common.WorkType type, so the declaration WorkType.type no longer resolves. The network layer also assigns chl.WorkType = (uint)main.ChStatus, which does not fit an int and only ever fills the loose field. Listeners on WorkTypeChange therefore never hear about status from real-time data.

I will fully qualify the enum as Common.WorkType.type. I will turn WorkType into an int property that reads and writes through WorkTypee, which keeps the protocol-facing name and still routes every write through the event. Dropping the int member would break callers, and keeping two stores would let them drift apart. The network code needs an (int) cast instead of (uint). Out-of-range numbers simply cast into the enum unchanged. A test should check two things: setting WorkType updates WorkTypee and raises WorkTypeChange on a real change, and reading WorkType returns the enum's numeric value.